The factory that picks a piping layout from the outdoor unit's function type uses names that do not line up with the project's real function types or generator types. As a result the project probably does not build, or a system gets the wrong layout or none. Each heat pump, heat recovery and hot-water system should get its correct piping layout again, matching what the piping classes themselves expect.

Today the switch on PrjSys.m_ODUInfo.m_ODUType.m_FuncType lists Cool, Heat, CH_WT, Hr, CH_WT_HR and Hot_Water. The hot-water branch compares the first generator against GeneratorType.HeatPump. These names probably don't match the FuncType and GeneratorType members the model uses now: CoolingOnly, Heatpump, WaterHeatpump, HeatRecovery, WaterHeatRecovery, HeatWater and Translator. The check inside the piping classes that confirms a system has the expected class is being moved to those same names, and so are the series names in the refrigerant helper. So I rename the cases to the real members and keep the grouping as it is. The three cooling and heat pump kinds go to HeatPumpPipingSys. The two heat recovery kinds go to the hot-water or plain heat recovery variant, depending on m_HRHotWaterSystem and its heating or hot-water flags. HeatWater picks the translator layout when the generator type is Translator. I'm not adding a default branch: an unlisted type still leaves PipingSys null, and callers must handle that. The comment in the HeatWater case still talks about a heat-pump generator, so it needs a look.

The HeatWater branch still reads m_obGenerator[0] without checking it, so it assumes at least one generator. A test built on the project fixture should create a system for each function type and assert the concrete class the factory returns. It should also assert that the class check in the piping class agrees, including the heat recovery case with and without hot water switched on, and both generator types.